Under Mono, text in a multi-line box comes back changed after a postback: the content picks up leading indentation after its first line, so comments that survive refused posts get saved with spaces that were never typed. The comment should round-trip exactly as typed.

Right now the page renders through the default HtmlTextWriter. Under Mono that writer indents the text of a multi-line box after the opening new line. The browser drops only that leading new line and keeps the indentation as part of the value. So each round trip, such as a post that is refused and shown again, pushes whitespace into the comment. The fix that fits best is to override CreateHtmlTextWriter on this Principal page and return an HtmlTextWriter whose tab string is empty. With no indentation, the new line the browser strips is the only thing added, and the text comes back intact. Trimming the comment on save would hide the symptom, but it would also eat whitespace the user really typed.

This override only covers this page class. Other pages with multi-line boxes probably need the same treatment, or a shared base class, and that still needs a look. The test should go through several refused posts and then assert that the stored gestiones comentario equals the typed text exactly. Four refused posts is a good number, since indentation would build up across them.